The FLUX layout enums have been consolidated. Layout types now include Frame, FlexH, FlexV, Linear and Absolute, and alignments include names like RightCenter and Center. The image toast popup still builds its layouts with older type and alignment names. It should use the current names and keep placing the toast badge as before, with the background image in its own contained layout.

In ImageToastPopup, the constructor passes LayoutTypes.Flow to its base. In the non-BGIMAGE branch it sets padding of 6 on top, left and right, and sets LayoutParam.Align to Aligns.Right. It also creates layoutBG as a Layout of LayoutTypes.Box with defaultSize (71, 24) and urlBG as the background image. These names come from the old vocabulary. Elsewhere the same migration maps grid containers to Flex or Frame, LINEAR_VERTICAL to FlexV and LayoutLinear to Linear, and renames combined alignments such as MiddleRight to RightCenter. I follow that mapping. The root becomes a horizontal flex, since the badge lays out the icon and text in a row. layoutBG becomes a Frame, since it only stacks a background with children on top. The alignment becomes RightCenter. I am choosing RightCenter over a bare Right, which may no longer exist or may lose the vertical centering. That is my reading of the intent, so it still needs a check.

The BGIMAGE branch only sets UnitPosition through GetUnitPosition(), and I leave it alone. Other layouts in this file probably need the same renames, so I should grep for any remaining old enum names. A visual check should confirm two things: the badge stays right-aligned and vertically centred with the same padding, and the background fills the 71×24 unit box.